Pressing 'H' or 'V' on an image window opens a profile window on that document, but the window stays empty. It does not compute the picture's column or row sums, it does not scale the plot or analyse the profile, and it does not sit in the image windows' MDI client as a child frame. Users need the profile shown on a sensible scale, with peak, feet, centroid, half-maximum crossings and fit computed straight away. Dragging a new selection should also analyse the profile again.

Right now ShowHistogram and ShowValueProfile call DocTemplates.OpenNew with only fus() or iut(), the profile view class and 0. They then tie the new profile document to the image document through SetHProfileDocument or SetVProfileDocument, and nothing else happens. The profile document never gets a profile at +128, the view's linear scale is never set, the results at +5440 stay unfilled, and the window is never painted. The drag handlers fwx and iwv only set the dirty flag at +124, so a new selection never reaches an analysis.

My plan is to open the view in an MDI child frame whose parent is the client that the document's image window lives in. ImageWindowClient finds it by going up from the first view's window, and gives 0 when the document has no views. After that, TakeProfile fills the rectangle and the sums under the document lock. Horizontal profiles sum columns and vertical ones sum rows. Then I reset the view state the same way OnInitialUpdate does. ScaleToProfile sets the 1-2-5 mantissa and exponent at +100/+102 for H and +124/+126 for V, starting from document offset 92 or 96. Then I analyse the profile and invalidate the window. I could rely on OnInitialUpdate alone, but that runs before the profile exists, so I redo the reset explicitly after TakeProfile. A picture with a null pointer leaves the profile at 0, and ScaleToProfile returns early in that case. The analysis functions probably need to handle that too, which I still need to check. Both view vtables also need an OnDraw, and fwx/iwv need to call the analysis.

A test should fill a 640×480 picture with known Gaussian bumps and press 'H'. It should check that the view's grandparent is the client, that the peak is at 150 with feet on either side, and that the centroid is near 150. A drag around 380–460 should then move the peak to 420. For 'V' the peak should be at 120.